The enum members for profiler results, phases and platforms are named inconsistently, mixing Success, NoError, RESULT_OK and RESULT_NO_PROJECT, plus ALL and x86. Call sites compare against different spellings of the same outcome. One consistent naming is wanted so the code reads and compiles uniformly.

In this file, the PGO provider picks the i386 profile runtime library when pltType equals PlatformType.x86; any other platform gets the x86_64 library. When no profile data exists, it reports ProfilerErrorResult.NoDynamicFile. The enums are being renamed across the project. The x86 platform member becomes ia32. The missing-feedback result becomes NoProfileInfo. Elsewhere, success is unified as Ok, RESULT_NO_PROJECT becomes ProjectIsEmpty, and ProfilerPhases.ALL becomes All. I only retarget the references to the new names, with no logic change. The comparison still selects the i386 library for exactly one platform value, and the missing-data branch still shows ERR_NO_FEEDBACK_FILES, logs and calls RunPhase.

One edge case needs checking. The automation path returns (int)provider.ErrorCode, so if the renames also shifted numeric values, external callers would see different codes. The enum declarations probably still need a look for that. Every remaining reference to the old member names has to be updated, or the build breaks. A test should confirm that ia32 still maps to clang_rt.profile-i386.lib and that missing profile data yields NoProfileInfo.